When two message-writer targets handle the same message within the same second, they build the same output file name, so one write collides with or overwrites the other. Also, if serializing the argument fails partway, the output file is left open and locked, so callers or cleanup code cannot delete it. Each delivery should produce its own file, and a failed write should release the file.

The writer target builds its file path in the application base directory. It joins the MessageId, a timestamp formatted "MM-dd-yy-HH-mm-ss", and ".xml". That only resolves to the second. If two targets on the same route both write, or one message is sent twice within a second, they get an identical path. A test that routes Writer.Save to two writers should then see two files, and today it cannot. I'll append a GUID in "N" form after the timestamp. The name still starts with the MessageId and an underscore, so a "Writer.Save_*.xml" pattern still matches. Adding milliseconds or a counter would narrow the window, but neither guarantees uniqueness across targets.

In SaveToStorageLocation, the XmlTextWriter is only closed after WriteMessage, WriteEndDocument and Flush all succeed. When WriteMessage throws, as it does for an unserializable argument ("Cannot Serialize"), the file handle leaks and the partial file stays locked. Moving Close into a finally block releases it on both paths while leaving the exception to propagate as before. Tests should check that writing to two targets yields two files. They should also check that after a serialization failure the leftover file can be opened with FileShare.None and deleted.